The start-screen tests do not check that the choose-hero button is absent from the main menu after settings are closed. Clicking it there should also be refused. Separately, the friend test registers a friend at an outdated server path. It should use the server's root URL.

In the start test, after the settings panel closes and AboutBtn has shrunk to zero scale, nothing checks that ChooseHeroBtn stays off the menu. I want two assertions there. The first is that "show" does not list ChooseHeroBtn. The second is that "click ChooseHeroBtn" returns exactly "nothing to click: ChooseHeroBtn\n". That pins both that the button is gone and the wording the test host uses when it refuses a click. It sits right before StartBtn so the menu state is unchanged.

The friend test builds its register request as TestGame.Url plus "findsister/index.php?command=1...". If TestGame.Server now answers at the root, that subpath is probably wrong. Then Server.Find(friendId) would not see the friend, so I send the query string straight to TestGame.Url. How the test server routes requests still needs a look to confirm that the root is where command=1 is handled.